The LearningCenter client code has several misspelled or misleading identifiers. There is a field named falshCnt and a call to MenuHelper.RemoveMenuAfterSeperator. A UdpClient local is called updClient, a backing field has a double underscore (__allowClose), and XML node lists of learninfo elements are named as if they held exercises. These make the code harder to read and search. I'd like them renamed to correct, accurate names with no change in behaviour.

In this form the button-flash counter is declared as falshCnt near tAlive_Tick. The test button's change handler sets it to 1, and tButtonAction_Tick increments it on each restore to the default colour. Flashing stops once it goes above 10. The comment in the tick handler repeats the typo. I rename the field to flashCnt and fix the comment. The logic stays the same: same start value, same comparison, same timer handling. The menu call becomes MenuHelper.RemoveMenuAfterSeparator. That means the method has to be renamed where MenuHelper defines it, and any other callers need checking, or the build breaks. That matters more than the field rename, which is private.

The same cleanup covers WinContext. There, __allowClose becomes _allowClose, used in the AllowClose getter and setter. xnExerciseList becomes xnLearnInfoList in the two learninfo parsers, because they select //learninfo. updClient becomes udpClient in the UDP send, including in its catch path. I'm renaming rather than adding aliases because nothing outside should depend on these private names. The public property AllowClose keeps its name. There is no new behaviour to test. A full build is the real check, mostly to catch leftover references to the old MenuHelper method name. It is also worth checking that the button still stops flashing after its tenth restore.